The legal-terms test only checks the first-time path, where the terms are shown and the user agrees. Coverage is wanted for a returning user whose saved data already records agreement: she should be reported as agreed straight away and not shown the terms again.

The existing test waits for VRMeetingLegalInfoManager.instance, subscribes to LegalConfirmCallback, and calls CheckLegalMenuAgreed(false). It then finds the ThirdPartyLegalConfirmMenuController and clicks agree. Nothing tests the case where the flag passed in is true, so a regression that re-prompts a returning user, or never reports her agreement, would go unnoticed. I am extending this one test rather than adding a separate one, because it already does the slow wait for the manager and sets up the callback.

I will first call CheckLegalMenuAgreed(true) and assert that the callback fired with true right away, without any menu click. Then I reset agreed to null so the existing not-yet-agreed path is checked on its own. I am also renaming the test to cover both paths. Asserting that no confirm menu opens after the true call would be stronger, but it probably needs a look at how the menu lifecycle behaves first. No production code changes are planned.